Approving and rejecting bills does not reliably update the approval history. When a bill is approved, finished or sent back, the matching row in the approved-bills table is often left untouched. The "already submitted" check for the next step also gives wrong answers, and the name of the current audit step comes out wrong. The history rows should be found by the audit step they belong to, and the step's name should come from the right column. Then each approval or rejection updates exactly the row for the current step, and the duplicate-submission check works.

In `AuditBill` and `BackBill`, every statement that touches `[platform].[gs_approved_bills]` narrows the row by `BILLTYPE`, `MASTERID` and `APPROVER`. The value put into the `APPROVER` slot is never a person's ID, though. It is `AuditID` in the finishing update (STATUS=9), in the normal approve/reject update and in the send-back update (STATUS=2). It is `AuditNext` in the count that checks whether the next step already has a pending row (STATUS=0). `AuditID` is read from the `AUDITID` column of `tmp_dt`, so it is an audit-step identifier. Comparing it with `APPROVER` only matches when a step ID happens to equal a user ID. So most updates change zero rows and the existence check counts the wrong thing.

The fix is to compare against the column that actually holds the step identifier, `AUDITID`, in all four statements. I considered passing a user ID into the `APPROVER` slot instead. That would be wrong on two counts. First, a step can be handled by an agent (`AgentID`/`Agenter` are read right next to this), so the acting user may not be the stored approver. Second, the history is keyed per step, not per person. Matching on the step keeps one row per step per bill, whoever acts on it. The `string.Format` arguments stay exactly as they are; only the column name in each WHERE clause changes. The placeholder order is already unusual ({2} table ID, {3} bill type, {4} step in the finishing update), so I will check each one carefully and not reorder anything.

Near the top, the step's display name is read from `tmp_dt.Rows[0]["AUDITNAME"]`. The step table's name column is probably `AUDITER`. If the query behind `tmp_dt` returns `AUDITER` and not `AUDITNAME`, that line throws or yields the wrong value. I will switch it to `AUDITER`, but I still need to look at the select that fills `tmp_dt` to confirm which columns it returns.

Other code has to agree. `AddRow` builds the insert for the next history row, and the send-back path appends its output to the same batch. That insert must write the step identifier into `AUDITID`, or the rows it creates will never be matched by these updates. I need to check `AddRow` and confirm the table really has an `AUDITID` column populated for existing rows. Old rows written before this may have it empty or null. Those rows would not be found now, which is worth a data check. Any other place that queries this table by `APPROVER` with a step ID probably has the same bug and needs a look.

Edge cases: a bill with a single step goes straight to the STATUS=9 path, which now hits the step row. A bill whose next step already has a STATUS=0 row should make the count return more than zero and stop a duplicate. If a step's row was somehow inserted twice, the updates will now touch both, whereas before they probably touched none. That matters because the approve path sends the update and the new row in one `ExcStr` batch, so a no-op update there leaves the history silently inconsistent.

A test should run a multi-step bill in which the step IDs differ from the approver user IDs. It should assert that approving updates exactly one row, for the current `AUDITID`, with the right STATUS, USERID and USERNAME. It should assert that sending back sets STATUS=2 on that same row and inserts the next row. It should check that a second submission is caught by the existence check, that finishing sets STATUS=9, and that `USERNAME` is filled from the step's `AUDITER` value.